Two problems in the playing state. Leaving it while the super skate sequence is still running leaves that sequence's pause handler hooked to the game and its speed streaks spawned. Score earned when only the cloud is active also fails to count toward "score without power" progress.

The super skate fiber subscribes handlePause to game.PausedChanged and spawns speedStreaks. The unhooking and despawning probably only run if the fiber reaches its end. If the state exits mid-flight, the handler stays attached to game and keeps reacting to pauses, and the streaks stay in the particle pool. I mean to register a Fibers.Fiber.OnExit callback right after subscribing. It unsubscribes handlePause and despawns the streaks when they are not null, because they may not have been spawned yet when the exit happens. This fits how the buy logic and the background effects spawner are being handled. The normal end-of-sequence cleanup still needs a look so nothing is released twice.

In the scoring branch, when anyButCloud is true, GetScoreWithoutPower fires with 0 and true. When it is false, nothing fires, so a cloud-only run never advances that goal. The outer else already fires with diff. I'll make the cloud-only case do the same.

Tests should check two things. Exiting mid-skate must leave no handler and no streaks behind. A cloud-only score must still report diff.